The party-room enter and leave flow sends its requests and waits for replies using bare numeric message ids: 54003/54004 for going to a party, 54001/54002 for creating one, 54101/54102 for logging into the room server, and 54111/54112 for logging out. Nothing in the code says which message these numbers mean. A typo or a wrong request/reply pairing would compile without complaint, and a renumbered protocol would leave these sites silently stale. I want each id in this system to be referenced by its protocol name, with the messages on the wire unchanged, so the flow is readable and stays in step with the protocol definitions.

Every coroutine in CPartyEnterSys does the same thing. GotoRoomCo, CreateRoomCo, the room-login step that follows each of them, and LeaveRoomCo all build a csproto.CSMsgReqBody and call construct with a long literal. They pass the same id again as an int to NetSys.SendMsg. Then they create a CEvtWaiter on the reply id and yield on EventMgr.WaitEvent. The ids appear as raw numbers: 54003L/54003/54004, 54001L/54001/54002, 54101L/54101/54102 (this block appears twice), and 54111L/54111/54112. Each request id is typed twice and its reply id once, and a comment near the send warns that each request waits for its paired reply id.

The real problem is traceability. Someone reading 54101 cannot tell that it is the room-server login request without looking it up. If someone edits the construct literal but not the SendMsg argument, the message is built as one type and sent as another. The csproto package generates a csprotoMacros class with named constants for these ids: CS_REQ_ROOM_GOTO_PARTY and CS_RES_ROOM_GOTO_PARTY, CS_REQ_ROOM_CREATE_PARTY and CS_RES_ROOM_CREATE_PARTY, CS_REQ_ROOM_LOGIN_SVR and CS_RES_ROOM_LOGIN_SVR, CS_REQ_ROOM_LOGOUT_SVR and CS_RES_ROOM_LOGOUT_SVR. Referencing those directly puts the request/response pairing in the names and ties the client to the protocol definition.

I'll replace each literal with the fully qualified csproto.csprotoMacros constant. That matches how this file already qualifies csproto.CSMsgReqBody, and it avoids adding a using directive. I considered two alternatives. A local enum or private consts in this class would just duplicate the protocol table. A small helper that takes a request id and derives the reply as request + 1 would hide the pairing rather than make it explicit, and no such helper exists to build on. Named constants at each call site are the least invasive choice and read clearly.

The main thing to check is types. construct currently receives a long (54003L), while SendMsg and the CEvtWaiter constructor receive ints. Whatever type the csprotoMacros fields have, it has to convert implicitly at all three kinds of call sites. An int constant widens to long for construct, but a long constant would not narrow to int for SendMsg or CEvtWaiter. I'll confirm the fields' declared type before relying on this. The values must also match the literals exactly: 54001 through 54004, 54101/54102 and 54111/54112. Otherwise the wire protocol changes, and a waiter for the wrong id would simply time out and quietly end the coroutine with no state change. The logic around the calls stays as it is, including the join-type-1 party id of 0, the verify number, and the OutOfTime handling.

The same cleanup runs through other systems: room waiting, room sync, reconnect, role select, rank list and sound summary. Those also swap numeric event ids for csprotoMacros names or ESysEvent members. So I'll sweep this file completely, including the duplicated login block in both the goto and create paths, and leave no magic numbers behind.

For testing, the behaviour should be byte-for-byte identical. A check that each csprotoMacros constant used here equals its former literal would lock that down. Beyond that, running create, goto, login and leave against a server should show the same requests going out and the waiters resolving on the same replies, rather than timing out.